Receipt positions sent to ATOL take the product's menu price rather than the price actually charged on the order line. Discounted or repriced items therefore show the wrong unit price. Service lines are also tagged as products. Receipts should reflect the real per-line price and classify services correctly.

Today both position builders, the ClientV4 Position and the other Position mapping, set Price from orderProductItem.Product.Price. That is the catalogue price of the product. The order item carries its own Price, and the order item's price is what was charged. Its ResultSum is used for Sum. When the two prices differ, for example because of a discount or a manual price change, the receipt's price times quantity no longer agrees with the sum. Service items already use orderServiceItem.Price, but their PaymentObject is PaymentObject.Product, which misclassifies them. I'll switch both product mappings to orderProductItem.Price and set services to PaymentObject.Service.

The edge case is an item whose line price stays at the default because nothing assigned it. Test and demo fixtures now set Price on ProductItem explicitly. The shared test order now gives the product a menu price of 170 against a line price of 150. A test should check that the submitted position price is 150, not 170, and that the service position carries the service payment object.